The buyer's answers to a partner's invoice never reach the seller's record. A delivery receipt or a revocation answer comes back marked KVT_DOC_ANSW or Kvt_1793, and the filters only recognise EDI containers. The seller should see the buyer's receipt or rejection on the invoice.

Today the kvt document type enum has EDI as an alias of GovXmlAndZip (1280). That alias lets the receive's marking of a tax-document container and the filters' check for EDI agree. KVT_DOC_ANSW is 13 and Kvt_1793 is 18. So when the invoice filter's answer marks its container as one of those, the value on the far side is neither GovXmlAndZip nor EDI, and the filters reading for EDI probably skip it.

The choice follows the pattern the enum already uses. Rather than teaching each filter a list of extra types, I make KVT_DOC_ANSW and Kvt_1793 equal to GovXmlAndZip, so all four names mean one kind. I also expand the comment on EDI to say so. The drawback is that anything telling those types apart by value, such as a switch or a dictionary keyed on them, either fails to compile or merges silently, so the users of these names still need a look.

The header key enum gets the same treatment for the sender and recipient codes. The invoice filter also compares the recipient department against FirmDept ?? String.Empty, which covers a firm with no department. A test should send an invoice between two folder-linked firms, let the buyer answer, and check that the seller's invoice records the receipt. It should also check that an invoice naming the wrong buyer tax number brings back a rejection.